The typed scalar helpers ExecuteScalarInt, ExecuteScalarDouble, ExecuteScalarLong and ExecuteScalarDecimal throw when a query returns a row whose value is SQL NULL. A common case is SUM over no matching rows. The docs only promise 0 when there are no rows, so callers must guard around these helpers. They should treat a NULL value the same as no rows and return 0, and the doc comments should say so.

Today each helper calls ExecuteScalar and uses the null-coalescing operator to turn a C# null into 0 before passing the result to Convert. That covers the no-rows case. A database NULL in a returned row, though, probably comes back as DBNull.Value, which is a real object. The coalescing operator lets it through, and Convert.ToInt32, ToDouble, ToInt64 and ToDecimal throw on it because DBNull cannot be converted to those types. Aggregates such as SUM or MAX over an empty set hit exactly this.

The fix is to keep the result of ExecuteScalar in a local, map DBNull to 0, and still coalesce a C# null to 0 before converting. I apply it in each of the four methods. The other option is to change ExecuteScalar itself to turn DBNull into null. I avoid that because other callers may rely on telling "no rows" apart from "NULL value", and that separate method is outside what needs fixing here. The decimal helper still rounds after converting, so a NULL gives 0 rounded, which stays 0. The doc comments on the int, long and decimal methods need their first sentence reworded to cover NULL as well as no rows.

Tests should check that each of the four methods returns 0 for a query returning no rows and for a query returning a single NULL, such as SUM over an empty filter. They should also confirm that ordinary values still convert as before, including the ties-to-even rounding for the int case and the 4-decimal away-from-zero rounding for the decimal case.